The "where" command prints only one object for a path. When several objects share a name, as with spawned traffic clones under one controller, I cannot see where each one stands or whether it is active. That blocks race tests that check traffic lane positions. "where" should report every match.

Today Where calls Find(path), takes that single object's transform and logs its position and eulerAngles. A path like TrafficController(Clone)/sedan(Clone) matches many siblings, so the output hides all but one of them. I do not want to change Find, because other commands probably depend on it resolving to exactly one object. Instead Where will walk the path itself. It starts from Engine.Roots() filtered on the first name, then at each later segment expands every current match to all of its children with that name. When nothing matches, it throws a HostError saying "nothing at" the path, so the command still fails loudly.

Each match gets its own line. A match that is not activeInHierarchy gets " inactive" appended, because pooled traffic can be parked and a test must be able to skip it. Tests should parse the repeated lines, including the optional " inactive" suffix. They should check the bike's lane x, and check that exactly one entry prints for a path that matches a single object.